The draw-acceptance decision for the fourth-innings chasing side breaks once the day's 90 overs are used up: the required rate is divided by the overs remaining, which can reach zero or go negative. The decision should stay sensible at and beyond 90 overs without crashing.

In both draw-decision paths, the one with the chasing-side comment and the one under InningNumber == 3, the code works out runRate as status / (90 - this.over). It then compares that to 4 + (10 - wickets) / 4 and refuses the draw when the rate is lower. At over 90 the divisor is zero. If these are integers that probably throws a division-by-zero error, and if they are floats it gives infinity. Past 90 the divisor goes negative, so the rate comes out negative, falls below the threshold, and the side always refuses a draw.

I'll clamp the divisor with Math.Max(1, 90 - this.over) in both places, so that with no overs left the rate is treated as the runs still needed over one over. Before that point nothing changes. Tests should cover over equal to 90 and over above 90, and check that both branches return without error.